A splitter whose pane is sized in percent (30% here) may not keep the width the user drags it to once the page posts back more than once. The pane should keep its dragged size across repeated postbacks, and a browser test should guard this.

The splitter tests open a page and drag things, but I find no check that a percent-sized pane keeps a user-dragged width over more than one round trip. The risk is real. After the first postback the stored size could be read back as pixels and re-applied as a percent, or the other way round, so the pane drifts or snaps back on the second postback. I don't yet know whether the server code has this problem, and the test will tell me.

I plan to open lb_spldrag.aspx with the PercentSplitter setup. I'll record the rounded width of the left pane (data-ig ending in ':mkr:p0') and grab the bar (':mkr:b1') just inside its left edge, near the pane's bottom. Then I drag it 40 pixels right, post back twice, and assert the width equals the original plus 40 with no page errors. Rounding only the start width lets a fractional result after the drag fail the test. A single postback isn't enough because the second one is where a bad round trip shows up.